The listener test class has two helpers that open their own database connection and run a parameterised query on the tag serial. `Rows` repeats the connection, command and parameter setup that `Scalar` already does. The behaviour is fine, but the copy means any change to how tests query the database has to be made twice. I want one shared query path, with `Rows` returning exactly the same count as before.

Right now `Rows` builds its own `SqlConnection` from `Connection`, opens it, creates a `SqlCommand` with the COUNT query over FilterEventData, adds `@sn` and converts the result with `Convert.ToInt32`. Further down the class, `Scalar(sql, serial)` does the same open, command and `@sn` setup for any SQL and returns the raw `ExecuteScalar` result. The only real difference between them is the query text and the int conversion. Duplication like this is how the two drift apart, for example if one gets a timeout or a different parameter and the other does not.

I'll make `Rows` a thin wrapper that passes its unchanged query string and the serial to `Scalar` and converts the result to int. I'll also move `Scalar` above `Rows` so the general helper comes before the specific one, though C# doesn't require that order. The query, with its DockDoor, READER00001, EMSLRPTag and length-48 conditions, stays character for character the same, so the count assertions keep their meaning. Callers of both helpers are unaffected. No new test is needed. The existing tests that use `Rows` and `Scalar` should pass unchanged, which is the check that the behaviour is the same.